The store synchronization code no longer builds against the current store library and cloud API. The store's Remove no longer accepts a force option, and Exchange no longer accepts a storeMetadata option. The set-result enumeration has no Success member any more; a successful save is now reported as SetResults.Saved. The synchronization paths must compile again and keep behaving as before: removing local items that no longer exist in the cloud, replacing them with defaults, re-queuing them, dropping duplicates, and recording sync info after a successful set. Sync is central to the client, so this blocks everything else.

Today this synchronizer calls `Main.Store.Remove(..., force: true)` in three places: the two `RemoveLocal` branches for items that no longer exist in the cloud, and the loop that drops duplicate local storables with the same keys. It calls `Main.Store.Exchange` with `storeMetadata: true` when swapping in a default instance or the cloud copy. It calls it with `storeMetadata: false` when exchanging a storable with itself to raise a change. After a cloud set, it compares `setResult.Result` against `Api.Info.Store.SetResults.Success` before building a `CloudStoreSynchronizationInfo`. None of these signatures or members exist in the updated API, so the file fails to compile.

The cause is an API change. The related code elsewhere is being moved the same way. There, `Remove(..., changeTracking: false)` becomes a removal inside `UsingNoChangeTracking()`. A check against `SetResults.New` becomes `SetResults.Saved`. The extra argument to `SingleItem` goes away, and `Exchange` loses `isBackgroundOperation`. So the right move here is to drop the obsolete named arguments and switch to `Saved`. I won't keep a compatibility shim or overloads that would hide the change. Mirroring the neighbouring code keeps the whole synchronization service consistent.

Dropping `force: true` is the part I am least sure of. I need to confirm that the plain `Remove` still removes these items unconditionally in the cases the old flag covered. Those cases are items that may be locked or otherwise protected, and duplicates found during MULTIPLE synchronization. If `Remove` can now refuse, the duplicate loop could leave a copy behind, and the retry that follows would spin. The same check applies to whether `Remove` now takes descendants by default. That probably doesn't matter here, but it is worth a look.

For `Exchange`, the old code relied on a distinction: `storeMetadata: true` for the default and cloud replacements, and `false` for the self-exchange, which an existing comment says keeps the existing metadata. Once both become the same call, I have to check what the updated `Exchange` does with metadata by default. The self-exchange must still leave metadata intact, and the replacements must still carry it over. I should also update or remove that comment so it stops describing an argument that no longer exists. `UsingForceChangeTracking()` stays around those exchanges, so the replaced default should still count as a local change that a later pass can upload.

The rename to `SetResults.Saved` probably merges what used to be separate new and success outcomes, given that the other file's `New` check also becomes `Saved`. The branch here should then fire for both first inserts and updates. That is fine for recording sync info, but the read-only path before it must still throw `RetrySynchronizationException` with `deleteGroupOnRetry: false`. That constructor parameter is being added in the same effort, so both files have to land together.

A test should pin down several behaviours. A local item whose cloud counterpart is gone is actually removed under `RemoveLocal`. Under `ReplaceLocalWithDefault`, it is replaced by a default that has `SetDefaults` applied and is then tracked as changed. The self-exchange re-queues an item without losing its metadata. Duplicate local storables collapse to one before the retry. A successful set with result `Saved` writes the sync info with the type and key returned by the cloud.